This report screen's code refers to the MelneDor domain resource strings through an alias called `rrr`. The name says nothing about what it points to, and it sits right next to a second alias, `res`, which points to a different project's resources. Someone reading a line like `rrr.ReportFileTransferIn2` cannot tell which resource set it comes from without scrolling up to the using block. I want the alias to say plainly that it is the domain resources. Everything the screen shows, chooses and sends must stay exactly as it is today.

The file opens with two resource aliases. One is `rrr = MelneDor.Domain.Resources` and the other is `res = Zentalia.Domain.Resources`. `rrr` is used all over the form. It supplies the `TextAll` captions on `cboBranch`, `cboService` and `cboCustomerClass`. It supplies the report names picked per `ReportFileTransferType` (the In2, Out2 and Current2 reports, each paired with `ReportFileTransfer11`). It supplies the formatted "all" text compared against the customer-class selection, the title strings with the appended "ពី" suffix, and the `Choose` text reset on `cboService` when the station changes. Nothing about the name `rrr` connects it to the MelneDor domain. Having it sit next to `res` makes it easy to reach for the wrong set.

The fix is purely a readability change. I'll give the alias a descriptive name, `DomainResources`, and update every use in the file. I thought about dropping the alias and writing `MelneDor.Domain.Resources.X` in full each time. That would make the long report-name lines and the nested title ternary even harder to read. The file already shows that aliases are the house style. I also considered renaming `res` in the same pass. It is a separate resource set, and I'd rather keep this change scoped to the one alias that is actually confusing at the call sites I'm touching.

One odd spot is `cboCustomerClass`. Its `Name` is `nameof(Domain.Resources.CustomerRequestType)`, which resolves through the enclosing `MelneDor` namespace rather than the alias. `nameof` only yields the identifier text, so it doesn't depend on the alias, and I'll leave it alone. The `TextAll` line beside it does use the alias and gets renamed.

Edge cases are all about name resolution. `DomainResources` must not collide with an existing type, namespace or member visible in this file. If it did, member lookups like `DomainResources.Branch` could bind to something else or become ambiguous. I should search the project for any type or namespace of that name before committing. Because using-aliases are scoped to their file, no other file can depend on `rrr`, so nothing outside this file needs to change. The comments near the customer-class check refer to the `All_` format and the `CustomerRequestType` resource by their member names, not by the alias. They stay accurate as written.

The behaviour must be identical. Every `rrr.X` becomes `DomainResources.X` with the same member and the same arguments. That covers the `string.Format(…All_, …CustomerRequestType)` comparison that collapses the list to a single "-" entry, and the `string.Format(…All_, …Service)` assigned to `cboService.Choose`. The ternary that builds `title` keeps its exact structure, including which branches get the suffix. The lambda that reads `reportNames` at call time is untouched.

For verification, the main check is that the project compiles with no leftover references to `rrr`. A compile error would catch any use I missed. Beyond that, a quick check of the screen should confirm the combo captions and the service "all" text look the same. For each template type, the selected default report and the report list should still be the expected pair. Choosing the all-customer-class entry should still send the single "-" value. If a test harness exists for this form, it should pin the `title` and `reportNames` per `ReportFileTransferType`.